The WH identify button refuses to run while the scanner is disconnected, showing the "not connected" message. It should go ahead with its identification flow regardless of connection state, and the disconnected-window test must stop expecting that message from this button.

Today btnWHIdentify_Click begins by checking API.conn. When that is false, it writes the g_txt35 resource string into txtInfo and returns. The test builds a ScannerWindow with connect: false and loops over a fixed set of button names, clearing txtInfo before each one. It probably then clicks the button and checks that the disconnected message appears. Once I drop the guard from the handler, the WH button will go straight on to build its Result\WH_ bitmap path and call Init. It will no longer produce that message, so btnWHIdentify has to leave the list.

I could instead give the WH button its own expectation in the same test. But that would run a real identification with no device attached, and I haven't checked whether that finishes cleanly or depends on hardware, so I'm not adding it now. I'm keeping the other names exactly as they are, including the unusual spelling of btnIdentifyBufffer, since it must match the control's name. The test should still confirm that every remaining button shows the disconnected message.